Four request methods in this message-board API client build a Uri from the request URL only to check its format, then store it in a local named `temp` that is never read. Compilers and analyzers flag these as unused variables, which adds warning noise and makes the validation look like a leftover. The intent should be explicit, with no change in behaviour.

Each of the four request paths calls GetApiUrlString, then constructs a Uri from the result and assigns it to a local `temp`. The comment in the first method spells out the purpose. A malformed address makes the Uri constructor throw, so control reaches the catch block before any HttpClient is created or any request goes out. Nothing ever reads `temp`, so the assignment exists only for the constructor's side effect. That is why the unused-variable warnings appear, and why a reader could mistake it for dead code and delete it, silently dropping the validation.

I'll replace each assignment with a discard, `_ = new Uri(...)`. This keeps the constructor call, so the exception and the catch-block path stay exactly as they are, and it tells readers and analyzers that the value is thrown away on purpose. I considered two alternatives. Uri.TryCreate would change the control flow, because it returns false instead of throwing, so every catch path would need rework. A pragma suppression hides the warning without making the intent any clearer. The order within each method, serialization and header handling, stays the same. A test should confirm that a malformed URL still ends up in each method's catch handling and sends no request. Other files in the project probably have the same `temp` pattern and are worth a look.